Event and quest screens need to show how long is left in a short, readable form. There is no shared way to turn a count of seconds into something like "1d 2h 3m" that keeps only the few largest units. Every screen would otherwise format time its own way.

The time helper class gives the current Unix time, with an override delta, and converts timestamps to local DateTime. It cannot render a duration. I want one static method that takes seconds and a maximum number of parts. It walks fixed unit sizes (86400, 3600, 60, 1) with labels d/h/m/s. Leading zero units are skipped. Once the first unit is written, the following ones are written even when zero, so the output keeps a steady shape. I use plain integer division and remainder instead of TimeSpan format strings, because those cannot express "at most N largest units" directly.

Edge cases: 0 seconds always gives "0s", because the seconds unit is forced when nothing came before it. Values are truncated, not rounded. A parts value of 0 gives an empty string. Callers will probably be the event and quest UI; that still needs a look. Tests should pin down 93784 with 3 parts as "1d 2h 3m", 0 as "0s", 3600 with 2 parts as "1h 0m", and parts cutting off the smaller units.